The hardcoded level catalogue in LevelCollection has copy-paste mistakes. The lobby level of each pack points at the data for level 1 rather than its own. The fifth level ("Cubicles" in pack 0, "P1L4" in pack 1) carries the same Id as the fourth. The second pack ("Starter Pack") has the same Id as the first pack. Because of this, the wrong level data can load, and anything that looks up levels or packs by Id can confuse them. Every pack and level should have its own Id and data path.

The collection is filled by hand, one field at a time. Each entry follows a pattern: the image path for level n of pack p is "p{p}l{n}_image", and the data path presumably follows the same "p{p}l{n}_data" pattern. Level 0 of both packs breaks this. It has an image path ending in l0 but a data path of "p0l1_data" or "p1l1_data", so the lobby would load level 1's data. Levels[4] in each pack is given Id = 3, the same number as the entry before it, which looks like a block copied from Levels[3] and never updated. Packs[1] is likewise given Id = 0, the same as pack 0.

The fix is to correct these literal values so each Id equals its array index and each data path names its own slot. The structure could be reworked to build these entries in a loop from the index, and that would prevent this kind of mistake. But the names and descriptions differ per level, and the hashes are placeholders, so I'm keeping the edit to the wrong values only. I'm not checking Levels[1] through [3] in this pass, beyond leaving their values unchanged. Anything that already depends on the duplicate Ids, such as saved progress keyed by pack or level Id, still needs a look, because pack 1's levels will now report pack Id 1 instead of 0.

A test should walk every pack in Packs and every level in each pack and assert three things: the pack Id equals its index, the level Id equals its index, and DataPath equals "p{pack}l{level}_data". It should also assert that no two packs, and no two levels within a pack, share an Id.